The FiBu domain enumerations such as GeschäftspartnerTyp still live in the general-purpose WindowsControlLibrary, and every module reaches them there. They belong with the financial-accounting code. The payment-transfer code in Zahlungsverkehr must keep building the purpose line exactly as before: customer number and invoice number are added only for customer items. It should simply take the partner type from its new home.

When the payment-transfer code builds the purpose-of-payment text, it checks the `eTyp` column of each open item in `dtOffenePosten`. It runs that check twice, once under `VZwKundenNr` and once under `VZwBelegNr`, each time through `WindowsControlLibrary.GeschäftspartnerTyp.GetByID`, and compares the result with `Kunde`. Only a customer item gets "KNr." plus `Nummer` or "RNr." plus `aBelegNr1`. Because `GeschäftspartnerTyp` is moving into `FiBuModul.Base`, these fully qualified references have to follow it. The same retargeting is needed in Mahnwesen, PeriodenAbschluss, Kunden, Lager, Belege and the other modules.

I add `using FiBuModul.Base;` and write the two comparisons as `FiBuModul.Base.GeschäftspartnerTyp`. I keep the full qualification instead of relying on the using. `WindowsControlLibrary` is still imported, and it is unclear whether a type with that name lingers there. If it does, a short name could be ambiguous between the two imported types. The logic stays the same: `GetByID` on the same column and an equality check against `Kunde`. This only holds if the new type keeps the same ID mapping. A test should confirm that a customer item still gets the KNr./RNr. entries, and that a supplier item still goes down the other branch.